Several pages each carry their own copy of the loop that sends a stored procedure's omitted parameters as NULL, and some also carry a private TableAsJson. These copies are starting to drift apart. I want one shared behaviour that every page's procedure call uses, so fixes land in one place.

In this page's procedure helper, after the caller's values are added, a probe command runs MySqlCommandBuilder.DeriveParameters. Every declared parameter not already on _cmd, whether matched by its bare name or its "@" form, is then added as DBNull.Value. This mimics SQL Server's "= NULL" defaults, because MySqlConnector refuses a call that lacks a parameter. Masters_FeeDueAdv, Masters_StudentFeeDueAdv, Fees_FeeCollection and Parent_Default repeat the same block. Fees_FeeRefund has a private AddOmittedParameters that always adds the name with "@", which differs from the inline copies that reuse p.ParameterName as given.

I'm putting that logic on SmsBusiness as a public static AddOmittedParameters(MySqlCommand), with TableAsJson beside it. Each page, this one included, then calls it with its command. The shared version reads CommandText and Connection from the command itself, so it only works if the command's text is the procedure name and its connection is open. That probably holds here, but it still needs checking at each call site. A test should pin down three things: omitted parameters arrive as NULL, supplied values are never overwritten, and a value given with or without "@" counts as supplied.